When two staff members' time balances are recalculated in the background at the same time, each through its own request scope, not all written balance entries end up stored reliably. Concurrent writers to the time balance store must not lose or block each other's updates. Afterwards, each staff member's latest balance must be the value last written for them. This matters because time balances drive what staff and administrators see. It also needs a database test that reproduces two simultaneous writers and checks that every update lands.

A background recalculation writes time balances through ITimeBalanceDataAccessor.UpdateTimeBalanceEntriesAsync. Each update reads the stored entries and then writes them in one transaction. Two recalculations can run at once, each on its own thread with its own child container, so each has its own context and connection against the same database file. The existing database tests only use a single scope, so nothing exercises two writers interleaving their read-then-write transactions. With a file database, one of those transactions can probably fail on the lock or lose its write. Whatever the accessor or connection setup does to serialize or retry writes, it needs a test that pins it down.

The test creates two staff members, with numbers 105 and 106. For each one it runs a Task.Run loop over days 1 to 20 of April 2024. Every iteration opens a fresh UnityConfig.DefaultContainer child container, resolves the accessor, and writes one entry whose Balance is the day's number in hours. I use separate child containers deliberately rather than the shared Resolve helper, because sharing one context would hide the contention I want to provoke. Task.WhenAll makes both loops overlap.

The assertion reads GetBalanceAsync for both ids on 20 April and expects 20 hours for each. That shows the final write of both writers survived and neither task threw. Comparing Values as an array assumes the dictionary yields values in a stable order, but both expected values are equal, so order does not matter. I need the TimeBalance model namespace for TimeBalanceEntryDto.